The detector's public events are misspelled: MeccaMiseed and PositionAvailibilityChanged. A few internal names are misspelled too. Anyone subscribing has to type these typos, which looks sloppy and is easy to get wrong. The events should be spelled MeccaMissed and PositionAvailabilityChanged, with no change in behaviour.

In this page-level code, the popup handler subscribes to Detector.PositionAvailibilityChanged. It detaches from it before calling readyCheck so that later changes cannot close the popup or rerun the chain. Separately, the missed handler is attached to and detached from Detector.MeccaMiseed. Both names are typos that come from the IMeccaDetector interface and the detector's explicit add/remove accessors. The fix is a straight rename there, including the backing field positionAvailibilityChangedEvent and the constant MeccaLatitdue. Every subscriber then has to follow, or the build breaks. In this file that means four places: the popup handler's += and -=, and the paired += and -= for missedHandler.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would keep two names for the same event, and I'd rather let the compiler flag every stale subscriber. Other callers of these events elsewhere in the project still need a look. Nothing changes at runtime, so the test to run is that the build succeeds. It is also worth checking that the popup still closes once position becomes available.